Setting a single corner of a triangle through its A, B or C property can corrupt the shape. When the new value forces the corners to be reordered so the smallest comes first, the triangle can end up holding one corner twice and losing another. The segment and quadrilateral types show the same fault. A setter should always leave the shape with exactly the other existing corners plus the new value, in the usual canonical order and with the winding unchanged. Equality and hashing depend on that.

Each setter calls Assign, which uses MinIndex to find the smallest of the three corners, rotates them into _A, _B and _C, and clears HashCode. The setters pass the untouched corners as `in _A`, `in _B` and `in _C`, so those parameters are references to the very fields that Assign writes. In the rotating branches, a field gets written before the parameter that aliases it has been read. For example, the B setter in case 1 writes _A = B and then _C = A, but A now reads the new _A rather than the old corner. The old A is lost and the new value appears twice. The C setter can fail the same way in the other rotation. The constructors pass their own parameters, so they do not alias fields.

The cleanest fix is to make Assign take its vectors by value and to drop `in` at every call site. The arguments are then copied before any field is written, so no call ordering can break the rotation. I could instead keep `in` and copy into locals at the top of Assign. But that leaves a signature that invites the same mistake, and copying a few small vectors costs next to nothing. The public constructors can keep their `in` parameters, because only the forwarding call changes.

The two-argument Assign on segments has the same hazard: setting B to a smaller value writes _A and then reads it back through A. The same applies to the quadrilateral and triangle variants in the 2D float and 2D namespaces, so they need the same change. Tests should set each corner to a value that becomes the new minimum. They should check that the stored corners are exactly the expected set, in cyclic order from the minimum, and that equality and hash match a freshly constructed shape.